Gates currently fire whenever the player's body overlaps them, even while the player has no control, for example during a scripted move or a cutscene. A gate should only start a scene move when the player is in control. If the player is already standing in the gate when control returns, it should fire then.

The existing gate test boots into BaseCamp, puts the player at x = 5 on the gate, waits three frames, and expects control to be taken and loading under way. It never checks what happens while the player is not controllable. I suspect the Gate reacts to overlap alone, so a scripted teleport or walk that crosses a gate would yank the player into another room. The gate logic probably needs to check the player's controllable state before calling into SceneLoad. I want the check inside the gate rather than having every cutscene disable gate colliders, because scripts would forget to do that.

The important edge case is a player who is left standing inside a gate when control comes back. That must still trigger the move, so the check probably has to run on stay rather than only on enter; I need to confirm this when I change Gate. The renamed test should pin down three things. Three frames on the gate with control off leave SceneLoad.Instance.IsLoading false. Turning control on and waiting three more frames starts loading. Control is then taken away again, and the active scene is still BaseCamp at that point.